The grid control's data source throws when it is given a DataTable that already belongs to a DataSet, such as ds.Tables(0) taken from a query result. Callers then have to copy or detach the table first. Such tables should bind directly, like any standalone table.

In the DataTable branch of the data source setter, the control creates a new DataSet, adds the incoming table to it, and builds _resultDataView over Tables[0]. A DataTable can belong to only one DataSet. So when the caller passes a table that is still attached to its original DataSet, Tables.Add throws, and the existing comment even admits this. The detour through a fresh DataSet is only there to reach a table the control already holds. The simplest fix is to build the DataView straight over the passed table. I prefer that to calling Copy(), because it avoids duplicating data and keeps the view tied to the caller's table.

One thing needs a look. In this branch _resultDataSet is no longer assigned, so I must check whether other code reads _resultDataSet after a DataTable is bound. It may still hold an earlier value or be null. The unused CourtsWebServices using can also go.

A test should bind ds.Tables[0] from a populated DataSet and check that no exception is thrown and the view shows the same rows. A standalone table should still bind as before.